The Clear Project confirmation dialog is a full copy of the Delete Project dialog: same label, Yes/No buttons, layout and sizes, with only the text and title changed. Any fix or layout tweak has to be made twice. The two dialogs should share one implementation and still show their own question and title.

Today FormDelete_Device_Project builds its own label and Yes/No buttons in InitializeComponent, sets the question from the project name in its constructor, and sets its title "Delete Project on Unit" inside InitializeComponent. FormClear_Device_Project repeats all of this with its own fields and layout. I will give FormDelete_Device_Project a protected constructor that takes the question and the title. The public constructor chains to it with the delete wording. FormClear_Device_Project then derives from it and passes the clear wording, and its copied layout goes away. I prefer this to a shared helper or a generic dialog class because it leaves both public constructors, and their callers, as they are.

The title can no longer be hard-coded in InitializeComponent, so I set Text in the constructor after InitializeComponent. Otherwise the base title would overwrite the subclass's title. Name stays "FormDelete_Device_Project" for both dialogs, which I accept. The clear dialog's label was 48 pixels high and the client area 104. Its longer sentence now gets the base form's sizes, so I still need to check that it fits. A test should confirm that each dialog shows its own question and title, that Yes and No return DialogResult.Yes and DialogResult.No, and that Escape maps to No.